Every test class in the suite carries its own copy of the same plumbing: reflection helpers for reading private fields and calling private methods, simulated-board launchers, synchronization contexts and wait loops. The copies have drifted, with different names (Get here, Field there), different binding flags, and some tied to Form1 while others take any object. Each new test class has to copy them again. I want one shared set of helpers that every test class uses, with one consistent name for each operation, and the licence tests moved onto it with no change in what they check.

The licence tests define two private statics of their own. Get<T> reads a field through o.GetType() with NonPublic | Instance, and Call invokes a method the same way. They are used on several kinds of object: the main Form1 (myVC, myCrypto, myNC), the about splash (labelVersion, labelRegistration, textBoxPwd, buttonOK), and the Registration dialog (textBox0, textBox1, checkBox1, checkBox2, button2, the two panels, the int field error, and ci). Other test classes have their own versions. The datalogger tools tests have Get and Call bound to typeof(Form1) with public, non-public, instance and static flags. The device config tests have Field and a void Call, again bound to Form1. The weight tests have yet another Field taking object. Board, FormContext, PumpContext, Until and the port-opening code are repeated in a similar way.

The cause is just growth by copying. Each class was written to stand alone, so the helpers were pasted in and changed a little each time. I plan to pull them into one static helper class in the test namespace and import it with using static. That way the call sites stay as short as they are now and need no class prefix. For the licence tests, the only change is renaming Get to Field, so they match the name the device config and weight classes already use, and taking Call from the shared class. The private BindingFlags constant and the System.Reflection import can then go from this file.

The shared Field has to take object and resolve the field on the runtime type. If it copied the Form1-bound version, reading from about or Registration would fail, because typeof(Form1).GetField would find nothing there. The flags need to cover what every caller used. The licence tests only need private instance members. The other classes also reached public and static ones, so the shared version should be the wider set. Widening is harmless for the licence reads, because the names they use are private instance fields. Call in the shared class should probably still return the invoked method's result as object. The licence tests ignore it, but returning it costs nothing for a caller that ignores it, while a void version would drop a result some caller may need. I still need to check that no other class relied on the void signature in a way that matters.

There is one edge case to keep. Field<int>(reg, "error") unboxes a value type, so the shared version must cast the object directly to T, as the current Get does, and not go through a reference-only conversion. Like the current code, GetType().GetField with NonPublic does not see private fields declared on a base class. The fields used here appear to belong to the concrete forms, so that stays as it is and should not be quietly broadened.

Beyond this file, the datalogger, device config and weight test classes each lose their local Board, contexts and helpers to the shared class. Their Board variants differ in port naming, temporary folders, signals and parameter environment variables, so the shared version has to cover those options. The note about running under LD_PRELOAD and xvfb-run is dropped from the per-class comments, so it probably needs to live once in the shared class. The collection attribute on the serial classes stays where it is.

No new test is needed. The guard is that the existing assertions stay the same and keep passing. That covers the demo grants at start, the splash labels, the registration error codes for each host-name case, the email body contents, the panel switch, the password-abort path and the unreadable foreign file. Any reflection lookup that no longer resolves would show up as a null or a target exception in exactly these tests.